When several print reports are generated at the same time, voucher line serials come out wrong: numbers skip, or they carry over from another voucher. One report's numbering must never affect another's, so that each voucher's lines read 1, 2, 3 even when reports run concurrently.

Right now getSrno keeps its running counter in SrNo and the last voucher seen in OldVouchernumber. Both are plain static fields, so every instance of the class and every request share them. The two print fillers reset them before mapping, which is fine for one caller. But if two requests fill at once, each one resets and advances the same counter, and the serials interleave. The tidiest fix would be instance fields. I'd rather not, because that means checking getSrno's signature and every place it is called, and I'm not sure all of them go through an instance. Marking the fields ThreadStatic keeps the existing reset-then-map pattern and gives each thread its own counter.

There is one catch with ThreadStatic. The field initializers run only on the first thread, so on every other thread OldVouchernumber starts as null, not empty. The fillers' reset should cover that, but I still need to check that getSrno copes with a null comparison. This also assumes each fill runs on a single thread with no async hops in the middle. The header comment describing the fields needs updating too. A test should run two fills in parallel on separate threads and confirm that each gets serials 1, 2, 3 per voucher.